For feature version 3, the multi-channel control's maximum-level limits lose their fractional part, because the parameter's Max and Min are truncated toward zero before they reach the control. The control should get the exact limits so that fractional bounds are honored.

In the FeatureVersion 3 branch, the view sets _controlMC3.MaxLevelMax and MaxLevelMin from _viewModel.MaxLevel!.Max and Min, but casts each to int first. The comment above says what that does: it drops any fractional part. With a limit such as 12.7, the control gets 12 as its maximum, and a legal value near the top becomes unreachable. A fractional minimum is cut down the same way, which lets the control accept values below the real minimum. The status and message mapping that follows works independently of these values.

The fix is to pass Max and Min through unchanged and delete the comment about truncation. I could round instead, but any integer conversion still moves a bound. Because no other file changes, the control's MaxLevelMax and MaxLevelMin probably already take the parameter's numeric type. That is worth confirming, along with whether the four-channel branch has the same cast. A test should use fractional limits and check that the control receives exactly those values.